The rename test suite has a prefix case for RadioButton10 with TextBox10 set to "old_" that is not wanted any more. The file also imports System.Text.RegularExpressions, which it no longer needs. Both should go so the tests stay clean and match the wanted behaviour.

The theory test feeds an input file name, an expected result pattern, a radio button, and optional control settings such as "TextBox10=old_". One InlineData case picks RadioButton10 with TextBox10 set to "old_" and expects "old_photo\.txt". I am dropping that case. The next case, RadioButton11 with TextBox10 set to "_old" and expecting "photo_old\.txt", still covers the suffix path with the same text box. I am not rewriting the prefix case with other values, because the task is to stop asserting it. Whether RadioButton10 is still tested elsewhere is worth a quick look.

The file also has a using for System.Text.RegularExpressions. The expected values look like regex patterns, with escaped dots, but I believe nothing left in this file calls the Regex types directly, so that import can go. Any matching is probably done in code this file pulls in through the static import of program. It is worth a build to make sure nothing here still needs that namespace. The other test cases stay as they are.